The schema upgrade tests only carry a company from version 1.0 up to 1.3, which covers retyping a column but never renaming one. The test program's manager is meant to go on to 2.0, where STOCK's Texto column becomes Descripcion. The tests should prove that the data in a renamed column survives the upgrade. They should also check that the company's recorded version actually reaches 2.000, rather than trusting the manager's return value alone.

Today Upgrade() only asserts that UpdateVersionSynchronous returns true for the company from 1.0. Nothing reads EMPRESAS afterwards, so an upgrade that reports success but never records its final version would go unnoticed. The single data test saves Codigo and Cantidad into STOCK and checks that Cantidad + 1 comes back as 43, which covers only the text-to-number retype from 1.3. The test manager is moving to 2.0: Texto is marked obsolete in 2.0, and a Descripcion column substitutes for it. The tests need to follow that, or the rename path stays unexercised.

In Upgrade() I will query UltimaVersion from EMPRESAS for the company's Codigo and assert it reads "2.000". Checking the stored value ties the test to the manager's declared target version, not just to a boolean result. I will rename the data test to RetypedAndRenamedColumnsKeepTheirValues, since it now covers both cases in one row. It saves Texto = "caja" along with Cantidad, then, after the upgrade, counts the rows where Descripcion = 'caja' and expects exactly one. Counting through a WHERE clause confirms both that the value was copied into the new column and that the column exists under its new name. The class summary has to say 2.0 instead of 1.3.